The test for 14.9, the list of statistical forms received from the FTS (StatFormsList_ListsAndUnloadsToExcel), only checks the default listing. It covers the load day, «Перейти к просмотру ПД» and the Excel unload. Nothing checks that the form's filters for load period and form dates actually narrow the list. A broken filter could still return every form and the test would pass. The test should also prove that a load period covering 2025, or form dates covering 2025, lists none of the forms just received. The same coverage is wanted for the DT-from-FTS list.

Right now the test loads a statistical form through the 14.7 path, dated three days before today. It opens the list through mnuSF_REPORTfromFTSMnu_Click and presses btnPrint. It reads the row's load day and checks btnShowPD, then unloads with btnExcel. The form's filter boxes tbD_LOAD_BEG/tbD_LOAD_END and tbD_SF_BEG/tbD_SF_END are never touched, so the filtering on load date and on form date has no test at all. The form loaded today, with a date three days back, falls outside 2025 as long as neither today nor the day three days back is in 2025. That makes 2025 a convenient period that should exclude it.

I'll do the filtering inside the same modal handler, after the Excel unload, so the earlier checks still see the default listing. I'll try two periods one after the other. The first sets only the load period to 01.01.2025–31.12.2025 and clears the form-date boxes. The second does the reverse. Clearing the other pair on each pass keeps the two filters independent, so one filter can't hide a failure in the other. After each btnPrint I collect every REGNUM from gridSF into a list, in2025, declared next to the other captured values. The assertion stays outside the handler: regnum must not be in that list.

I could assert an empty grid instead. But other tests in the shared database may leave forms that really do fall in 2025, so I only check that our own regnum is absent. Probably the text boxes accept this date format as typed, and I think empty boxes mean no bound. If not, both passes would need a second look. The header comment should add that a 2025 load period or 2025 form dates list none of the forms.

The DT list in 11.30 gets the same treatment in its own test. There the fields are tbD_DT_BEG/tbD_DT_END and the rows come from gridDT by ND. That test also starts checking the D_LOAD column. Making both lists consistent means each one's period filters are tested against a row that must drop out.